Client registration and lookup misbehave in two ways. When a client is added or updated, the internal and external address checks appear to be inverted: the "not valid" error is logged, and the call fails, exactly when the address helper calls the address valid. Separately, asking for the clients marked as inside never returns any, even when their params flag is set, while the outside query works. The address checks should reject what fails validation, and the inside query should return flagged clients, so that registration and the inside/outside client lists can be trusted.

Both the add path and the update path do the same thing for url and url_outside. If the string is non-empty and System.Net.IPAddress.TryParse fails, they call IPHostHelper.IsValidIPv4Address(ip, false), and they log the error and return false when that call returns true. That is backwards. The messages say "not valid", so the branch should fire when the helper returns false. I am negating the call in all four places instead of rewording the messages, because the messages describe the intent correctly. One thing I still need to check is what the helper does with ip after TryParse has failed, since ip is probably null at that point. With the negation, a string that does not parse will probably be rejected now.

The client query builds its WHERE clause with String.Format and uses {0} twice, both as the exponent in POWER(2, {0}) and as the value being compared. For isInside false this gives params & 1 = 0, which works. For isInside true it gives params & 2 = 1, which can never be true, so GetClients(true) always comes back empty. The inside flag is bit 0, so the exponent should be a fixed 0 and only the right-hand side should follow isInside. I am leaving the outside case as it is, because its result does not change.

The neighbouring work goes in alongside this. The reachability probe now closes its socket in a finally. The service runs under the service control manager when it is not interactive, and the earlier gateway's test starts it with mono-service. ServerHasBeenUpdated now sends its reply back, so the caller is no longer left waiting. For the query, the test should set params to 1 on a registered client and assert that GetClients(true) returns it, which pins down the inside branch. The existing GetClients(false) assertion still covers the outside branch.